The cartesian chart's zoom factor is computed against a fixed default range. After the axes are optimized or reset to a different scale, the reported zoom is wrong even when the user has not zoomed. The factor should compare the current zoom window to the axis scale that is actually set, and read 1 when not zoomed.

CalculateZoomFactor currently takes half the X axis span from XAxis.EndOrdered and StartOrdered and divides DefaultRange by it. That ties the factor to DefaultRange. Once Optimize or Reset sets the axis to some other span, the unzoomed factor is no longer 1, and zoomed values are scaled against the wrong base. I think the X axis start and end are the scale those operations set, and the XViewPort holds the visible zoom window. If so, the factor should be the axis half-span divided by the viewport half-span. When the two match, the result is 1.

I'll keep Math.Abs on both spans so reversed ordering doesn't matter. I'll also keep the zero guard: a viewport with no width returns 1.0 rather than dividing by zero. I'm assuming XViewPort equals the axis range when nothing is zoomed; that still needs checking. A test should pin down three cases. With a non-default optimized scale and no zoom, the factor is 1. Halving the viewport gives 2. A degenerate viewport gives 1.